Browse results for tracks, programs and streams get generic media types (item or container-item), so the app can't tell an audio track from a live broadcast. That affects how entries are shown and played. They should be classified as audio tracks or audio broadcasts, consistent with other players.

Right now the type mapping in this file turns "track", and the fallback in the later branch, into MediaType.ContainerItem when SupportsSonosQueue() is true and MediaType.Item otherwise. "program" and "stream" always become MediaType.Item. These are structural labels, not audio kinds. Other players are moving to the more specific members: the Cast and Yamaha code use AudioTrack, and the Cast metadata switch treats AudioTrack and AudioBroadcast as music. So this file falls out of step.

I keep the SupportsSonosQueue() split, since queueable entries behave like tracks. It becomes AudioTrack when true and AudioBroadcast when false. Programs and streams become AudioBroadcast. The font icons stay Radio. I still need to check any code in this file that compares against ContainerItem or Item, such as the play and enqueue paths, so it still routes queueable tracks the same way. A test should pin down the resulting type for each class string, with and without queue support.